Several test files hand-roll the same polling loop: they compute a deadline, spin with Thread.Sleep(10) until a condition holds or time runs out, then assert. This copy-pasted waiting code is noisy and drifts between files. The tests should wait for asynchronous conditions in one consistent way, so that timeouts and polling behave the same everywhere and the tests read clearly.

In this test the wait for the trade request's LastModifiedTime to reach Day.AddHours(1) is open-coded. It takes DateTime.Now plus five seconds and loops on Thread.Sleep(10) until the value matches or the deadline passes. Then it sends the next trade messages. The same pattern shows up in the pause test, where it waits for "Paused" in the sink, and in the Wait helpers, which poll Calls(...).Count with 30-second and 1-second limits. The AddIn tests already use a static AddInDomain.Until(condition, seconds) for this, and it returns a bool. So I'll call that here, import SOLRIMEX.Tests.AddIn, and keep the 5-second bound.

One thing to watch is that the loop condition has to be inverted. The old loop ran while the value was not equal. Until takes the condition we want, so it becomes equality. Like the old loop, this call doesn't assert on timeout, and the later Assert.Equal on TradeTable still catches a failure. I'm not writing a new test for this. The existing assertions already pin down behaviour, and they should pass unchanged.